The student thesis comment page builds its review history through a throwaway local named `html` that only copies `htmlBody` before text is appended to it. The extra variable adds noise without purpose and makes the concatenation harder to follow. This is part of a wider tidy-up of redundant locals and unclear names across the student and teacher pages. The rendered review tables must not change.

Right now `ThesisComment` appends an optional "评阅稿件" table to `htmlBody`. It then HTML-encodes `teacherremark` and copies `htmlBody` into a local `html`. After that it assigns `htmlBody = html + ...` to add the twoColTab table, which holds the review number, `tachename`, submit date, remark date, `tacheMark` and the encoded remark. The copy has no other use and nothing changes `html` between the copy and the concatenation. I can therefore append onto `htmlBody` directly and keep the same output. I could go further and rewrite it as `+=` or a StringBuilder. But a plain self-reference keeps the edit small, even though the line above already uses `+=`. The same cleanup in other pages renames misleading locals and inlines temporaries returned at once.

The stray double semicolon after the `teacherRemark` assignment is harmless. I'll leave it for now. Nothing else in this method depends on `html`, though I should still check that the name isn't used later in the same scope. A test should render a comment that has a download path and one that doesn't. It should confirm the HTML is identical to before, including the order of the tables and the encoding of the remark.